In the ObdaVel.Infrastructure.Library image-loading routine, the local variable that holds the manifest resource stream is misspelled "manisfestResourceStream". The typo makes the code harder to read and search. It should be renamed to the correct spelling, with no change in behaviour.

The method loads the assembly from ResourcePath when needed. It then opens the manifest resource named by source inside a using block. If that stream is null, the item is left without an icon. Otherwise the stream is copied into a MemoryStream that stays open, that stream is rewound, and Image.FromStream is called on it. The only problem is the name "manisfestResourceStream". It breaks searches for "manifest" and reads like a mistake. I am renaming it to manifestResourceStream everywhere it appears: the using declaration, the null check, the CopyTo call, and the Close and Dispose calls.

The variable is local to this method, so no other code refers to it and nothing else needs to change. The explicit Close and Dispose inside the using block are redundant, but removing them is a separate cleanup. I am not folding that into a pure rename. No new test is needed because behaviour stays the same. Any existing test that loads a known resource, and one with an unknown resource name that expects a null image, should still pass.